Across the ECU profile classes, the private method that builds each profile's list of PID entries is named `B`. The name says nothing about its job, so anyone reading `Apply` has to jump into it to learn what the loop iterates over. Give it a descriptive name consistently in every profile.

Right now `Apply` throws if the profile has already been applied. Otherwise it iterates `this.B()`, passing each `PidEntry` to `BuildValue` with the broker and keeping the sensors that come back non-null. `B` only builds a new `List<PidEntry>`, which here opens with a key-only entry that has no Source, Reference or Transform. The one-letter name hides that. The same `B` pattern repeats across many profile classes in several namespaces, so renaming it in just one would leave the codebase inconsistent. I'm choosing `CreateEntries` because each call builds and returns a new list.

This is a pure rename of a private method. Behaviour, entry order and the doc comment stay as they are. The only callers are the `foreach` loops in the same classes, so I update each declaration and its call site together. Some other files still have comments that call it "B", and those probably need a look too. No new test logic is needed. Existing tests over `Apply` should still pass and register the same sensors in the same order, and the build itself catches any call site I miss.